Undo replay in the shared `Applica` routine ignores a number of operations that the application records in the undo stream. Among them are deleting and modifying polylines, joining polylines, dimensioning polylines, several bulk edits to topographic points, changes to outline state, outline deletion and outline split, some grouped insertions, and one raster operation. When a user undoes one of these, the document is not returned to its earlier state. Every recorded code whose payload matches an existing restore pattern should be replayed. Undo should then work the same for these commands as it already does for the others.

`Applica` reads an undo record by its code and routes it through a `Select Case`. The shared branches each expect a fixed payload. The first case holds one index, and every entity after it is dropped with `DeleteAllPointsAfterIndex`. The second holds a count of serialized entities, and each one is put back through `RipristinaEntita`. The topo branch holds a count of (index, data) pairs for `CubePuntiTopo`, and the outline branch does the same for `CubeContorni`. The group branch holds three indices, for entities, topo points and layers. The equidistance branch starts with a point-count cutoff, and there is a single-index outline truncation plus raster restore. A code that falls into none of these is skipped, so the document stays in its changed state.

The need is that several commands write undo data in one of these existing layouts, but their codes are not listed. From what each command records, I map them as follows. Polyline deletion (`UndoEvents.urDelPoly`) truncates entities. Polyline modification (`urModPoly`), `UndoCodici.SelIns_UnisciPolilinee`, `UndoCodici.ModifCont_PolilineeQuota` and the plain codes 26, 48, 97 and 210 restore serialized entities. Codes 31, 35, 54, 98, 124 and 134 rewrite topo points by index. `FunctionsInterCode.ModificaStatoContorni` and 135 rewrite outlines. Code 136 uses the three-index group layout. Codes 30 and 50 use the equidistance layout, `urDelCnt` is an outline truncation, and 49 is a raster restore. The right fix is to add these codes to the matching existing cases. Writing a new branch for each command would repeat identical reading logic, and the reading must match exactly what the writer puts in the stream. I should check every writer before I attach it to a layout. If a code is read with the wrong layout, the reader's position goes out of step and every later record in that stream is misread.

Outline split, code 135, is the one case that does not fit an existing layout exactly. It writes the usual outline index/data pairs and then one more integer, the outline count before the split created new outlines. If I read only the pairs, the trailing integer is left unread and the new outlines survive the undo. So I let 135 share the outline branch, and after the loop I read one more int and call `DeleteAllContorniAfterIndex` only when `code = 135`. The other outline codes are unaffected and do not read that extra value. I leave a comment saying the trailing count belongs to 135. Without it, this looks like an accident in the code.

There are a few edge cases. `Select Case` in VB uses the first case that matches. If any newly added literal is equal to a named constant that is already listed, such as `CADCopy`, `DimensionsSet`, `TopoPointsZModifyAll`, the `UndoCodeEnum` members or the `CubeUndoOpCode` values, it would go to the earlier branch without any warning. I need to confirm that the enum values do not overlap the literals and do not overlap each other. Case 20 and the other unchanged branches should keep their current meaning.

Elsewhere, the producing commands must actually write these layouts. For 135 that means the pairs first and then the old count. The referenced enums in `CubeDoc.Types` must exist with the values I expect. Any redo counterpart that mirrors this dispatch probably needs the same codes, and that is worth checking.

For tests, I would record each command on a small document, apply the undo, and assert that the document matches its state before the command. That means the same entity, topo point, outline and layer counts and the same data. For 135, the test should confirm that the split-off outlines are gone and the original outline is restored. A test with two undo records back to back would catch a reader that goes out of step, because the second record would then be misread.